In FirmwareVersion, the parameters of the static equality helper and of the > and < operators are named ver1 and ver2. These names say nothing about which side of the comparison each one is. Rename them so each name shows its side, matching the usual convention for binary operators. Behaviour must not change.

Right now IsEquals compares Major and Minor only and ignores Build, as its doc comment says. Operator > compares Major first, and Minor only when the majors match. Operator < mirrors that. All three take ver1 and ver2. Naming them left and right is the usual style for binary operator parameters, and some analyzers probably flag other names. It also makes the comment's examples easier to map, since 4.4 > 4.1 reads as the left operand being greater. I'm only renaming the parameters in each signature and method body, with no logic changes, so the Build-ignoring semantics stay the same.

Because these are static operators, callers never refer to the parameter names. IsEquals is an ordinary static method, though, so any caller using named arguments such as ver1: would break. I still need to search for those. A test should confirm that the behaviour is unchanged. It should check that 4.4 > 4.1, that 3.9 < 4.0, that 4.1.0 and 4.1.5 are equal under IsEquals, and that neither > nor < holds between versions that differ only in Build.